The check-in, missed check-in and reports lists in the monitoring console sometimes fail to show a new row. When an event arrives, the refresh is meant to skip only records that are already listed. In practice it also skips a record whose id happens to match the start of text shown in some other row. Genuine events can then silently never appear to the operator. Each list should add a record unless a row with the same id is already there, judged by the list's id column.

Today each of the three refresh loops, in lv_ingreso, lv_faltos and lv_reportes, reads the id of each fetched record into indice. It then calls lv.FindItemWithText(Val(indice)) and adds the row only when that returns Nothing. FindItemWithText does a prefix match, and it searches item text and subitems alike. It also gets the numeric Val of the id turned back into a string. So an id of 12 can be "found" in a row whose id is 123, or in any cell that starts with "12", such as a phone number, time or date. The new record is then dropped. That is the bug.

I don't want to fiddle with FindItemWithText arguments, since its prefix semantics are the problem. Instead I compare exactly against the column that holds the id: x.SubItems(...).Text = indice over lv.Items.Cast(Of ListViewItem)(). The string compare uses indice as written, with no Val round trip. The id sits at a different position per list: 6 in the check-in list, 5 in missed check-ins and 3 in reports. I need to confirm those indices against the code that builds each row's subitems. If a row were short of columns, SubItems(n) would throw. The existing Count <= 0 short-circuit stays, and empty lists still skip the search. The comments get updated to say "holds its id in the id column".

A test should seed a list with a row whose id is a prefix match for a new record's id, or whose other cell starts with it, and assert the new record is still added. It should also check that a true duplicate id is still skipped.